Document dates entered on the buy-and-sale screens can fall outside the current financial year, and nothing stops them. Dates outside the year's start and end should be refused, and the user should get an error message stating the allowed range. That keeps records inside the open year.

The shared static class already holds the financial year's bounds in FromDate and ToDate, and it reads them alongside other company settings. No single place yet checks a date against those bounds, so each form would need its own comparison. Dates are Shamsi strings in yyyy/MM/dd form. Because they are zero-padded, an ordinal string comparison orders them correctly without parsing into a calendar type. I'll add one static check that returns true when the date lies inclusively between FromDate and ToDate. Otherwise it shows an FMessageBox error naming both bounds and returns false, so callers can simply abort.

An unpadded date such as 1403/6/5 would compare wrongly. Probably the date controls always pad, but that still needs a look. Callers in the save paths still have to call the check. A test should pin both endpoints as accepted, a day on either side as rejected, and the message appearing only on rejection.